There is no test that takes BettyBoop the way a player does: from the lobby tile, through the level unlock popup and the download, into the slot, and then a spin from the bottom bar. The existing Hydra tests only open the slot's prefab directly. The payout display also needs fixing: the reel set picks and advances its own winning line, so the line it draws may not be the one the payout is showing. I want an end-to-end test that proves the winning line pays into the credits and that the server agrees.

Today `HydraTests` stands alone. `OpenBettyBoop` resets `EngineLoop` and instantiates the BettyBoop prefab from `Resources`, and the tests drive `DoSpin` directly. That covers the slot on its own. It does not cover the lobby tile, the unlock at level 58, the asset download, or the bottom bar's spin button. Those are where a player actually enters the game. I want one test that follows that whole path. So the class has to derive from `TestHost` to use its lobby, click and canned-server helpers (`OpenLobby`, `Click`, `ClickWhenShown`, `Server.Answer`).

The test needs `System`, `System.IO` and the crypto and text namespaces. It reads `request_key_salt` from `GameData.json` next to the test binaries and queues spin answers on `/spin/{id}/1`. Importing `System` makes the bare `Object` in `OpenBettyBoop` ambiguous with `System.Object`, so it has to become `UnityEngine.Object`. The player needs level 58 to unlock game 33. My plan is to queue 17 big-bet spin answers so the server hands back enough experience. Then the flow is: click `T3_33`, take the unlock icon and confirm, wait until `gameListClient[33].IsSlotLocked` clears, keep playing, and wait for the popup to go away. After that, click the tile again and wait for `SGSlotGameDefinitions.Instance[33].IsCached`. Click once more and wait for `SlotUIBotBar`. I give each step a bounded `RunUntil`, so a stall fails the test instead of hanging it.

For the spin itself I force the stops 34, 20, 26, 19, 20 on the first reel set with `CheatAllReels` and `SetReelsToCheat`, then click `SpinButton`. Before the spin I take the credits and `TotalBet`. The assertions are that the credits end at start − bet + 150 × `m_iBetPerLine`, and that `client.Records.Player.Credits` matches. That pins both the payout math and the server's agreement.

Driving a win through the real UI brings out a payout problem. The reel set's `ShowNextWinningLine` picks a line by its own `iCurrentWinningLineIndex`, advances that index, and wraps around. The game keeps its own `m_iCurrentWinningLineIndex` over `currentWinningLines`. The two counters can drift, so the box drawn over the reels may be a different line from the one the payout is announcing. I would rather keep one source of truth. The game decides which line is current, and the reel set only draws what it is given. So `ShowNextWinningLine` becomes `ShowWinningLine(line)`. It draws through `pPaylineRenderer` when one exists and sets its index from `pWinningLines.IndexOf(line)`, so the reel set's own record stays consistent. The game's override of `SetAllWinningSymbolsToAnimate` passes `currentWinningLines[m_iCurrentWinningLineIndex]` to `GetActiveReelSet()`. I could keep the cycling method and just sync the counters, but that leaves two counters to keep in step.

The edge cases come from the bounds. The override only draws when the index is below `currentWinningLines.Size()`, so an empty list or a past-the-end index draws nothing. If the line is not in the reel set's `pWinningLines`, `IndexOf` probably gives −1. I still need to check whether that index is read anywhere it could matter. All callers of `ShowNextWinningLine` need a look too, because they lose the return value and the self-advancing behaviour.

What the test should pin down is the full lobby-to-spin path: the unlock actually clears, the definition gets cached, the bottom bar appears, and a forced winning spin settles with the exact credit total on both client and server.